The reset test answers the confirmation box with a private helper that only sets a dialog result on every open form. The new export/import tests also need to drive a modal dialog: a file dialog whose type, name and Save/Open button must be set. Test classes should share one way of answering a modal dialog that accepts any action on it, so the helper isn't copied per class.

Today the reset test's private Answer helper starts a WinForms Timer with a 100 ms interval. On each tick it sets the given DialogResult on every form in Application.OpenForms, and meanwhile it runs the call that shows the message box. That is enough for Yes/No. The file dialog in the coming export/import tests needs more: pick a combo box index, type a file name, click Save or Open. A fixed DialogResult cannot do that. Copying the timer loop into the new class would duplicate it. So I generalise it into a static WithDialog(call, answer) on the shared Pump test helper. The answer takes the Form and does whatever the caller needs. The reset test then passes a lambda that sets DialogResult to No or Yes. The Linq import here becomes unused.

One edge case matters. The old helper kept ticking and kept setting results for as long as the call ran. With an arbitrary action, running it again on a later tick could click a button twice or touch a form that is already closing. So the tick stops the timer before it hands the form over. The existing assertions should still pin this down. No leaves the flow at 30. Yes resets it to 12.5.